The pogo character state is cluttered with casts and wrappers that do nothing: `as GameObject` on instantiated prefabs, `new System.Action(...)` and `new TweenCallback(...)` around method names, `(float)` on values that already convert, an `as MainChar` on the character reference, and `== true` on a bool. This noise makes the bounce, punch and reward logic harder to read and review. The same tidy-up is being done across other gameplay and UI scripts. I want these redundancies gone while the pogo state behaves exactly as it does now, with the same timings, boosts, spawned objects and callbacks.

Today `MainCharStatePogo` wraps almost every call in some form of ceremony. The punch glove and the gummy particle come from `Puppet.instantiate(...)` and are then put through `as GameObject` before `.transform` or `GetComponent<EnemyVictim>()` is used. Named-method callbacks given to `pup.WaitToDo`, `pup.SetUpdate` and `pup.SetLimitedUpdate` are wrapped in `new System.Action(...)` or `new Action(...)`, and the glove tween's `OnComplete` gets `new TweenCallback(GloveBackIn)`. The boost calls cast `UnityEngine.Random.Range(22, 25)` and similar calls, and sometimes `GummyStats.pogoVertical`, to `float`. `Success` casts `MainCharState.myChar` to `MainChar` before calling `ReceiveTimeAttack`. `receiveVerticalBoost` tests `forceBoost == true`.

None of this changes what the code does. C# converts a method group to the expected delegate type on its own, so explicit construction only adds noise. An int passes to a float parameter without a cast. `forceBoost == true` is just `forceBoost`. I will drop each wrapper in place and leave the arguments, keys ("checkClickBounce", "decreaseNumBounce", "onCheckOnPogoVY", "punchNow"), tick counts (2, 1, 5, 4) and multipliers as they are.

The `as` casts need some care. Dropping `as GameObject` only compiles if `Puppet.instantiate` already returns `GameObject`. The `.transform` and `GetComponent` calls after it suggest it probably does, but I will check the signature. The same applies to `MainCharState.myChar`: the other calls in this class use it directly for `activateBoucaneAfterBurn`, `midExplosion` and `receiveVerticalBoost`, which suggests it is probably typed as `MainChar` already. I will confirm that `ReceiveTimeAttack` resolves without the cast. If either one were typed more loosely, the cast would be doing real work and would have to stay. An upcast with `as` on a value that is already the target type only passes the value through, so null cases are unchanged: a null reference throws on member access either way.

For the float casts on `Random.Range`, the arguments are int literals both before and after, so the integer overload is chosen in both cases. Only the conversion of its result to the float parameter moves from explicit to implicit, so the bounce heights come from the same distribution. I considered going further, for example switching to float literals for `Random.Range`, but that would select a different overload and change the range of values. That is a behaviour change and not a cleanup, so I will not do it.

The main risk with method-group conversions is overload ambiguity. If `WaitToDo`, `SetUpdate` or `SetLimitedUpdate` have overloads taking different delegate types with compatible signatures, removing the explicit `System.Action` could make a call ambiguous or bind to the wrong overload. I need to look at those signatures on the puppet type. `OnComplete` takes a `TweenCallback`, so passing `GloveBackIn` directly is fine. The matching edits in `WormDiamond`, `HiDistance`, `HideWhenAllBought` and the others follow the same pattern and need the same compile check. In `WormDiamond` one lambda becomes a direct method group (`PopMe3Completed`), which is equivalent because the lambda only forwards the call.

There are no new behaviours to test. What has to hold is that the project builds cleanly and that the pogo state plays the same. Entering it spawns and parents the glove. The delayed gummy particle appears. A punch still runs the tween and calls `GloveBackIn` when it finishes. The bounce countdown still reaches `checkOnPogoVY`. Success and `OnDoor` still apply the same vertical and horizontal boosts. A playthrough of a pogo section, including a success with time attack open, should confirm that.